When the VDDK library runs in the separate proxy process, opening disks as a set fails with "not supported", so volumes on those disks can't be listed, mounted or dismounted. Disk sets and volume mounting should work through the proxy just as they do with the in-process library.

Today the client interface to the proxy process offers connections, disks, clone and delete, but no mount calls. Because of that, the proxy-side OpenDiskSet and GetVolumeHandles throw NotSupportedException with the VddkApiProxyDiskSetsNotSupported message. I'm adding six calls to the interface: open and close a disk set, list a set's volume handles, mount and dismount a volume, and read its mount point. They mirror the VixMntapi shape, with handles passed as longs and CloseDiskSet taking a string like the other close calls. I don't return a richer volume object over the wire. Each volume handle on the proxy side queries its mount point on every read, so mounts and dismounts are never cached. Each call also goes through Query and gets its restart and retry.

Volume handles are freed together with their set, so closing the set has to drop them. Disposing a single volume frees nothing. The fake client needs these methods too; it reads partitions from the MBR or GPT tables in the disk files. A test should open two disks as one set, one MBR and one GPT, count their volumes, and check that a volume's mount point is null until it is mounted and null again after it is dismounted.